The DAL maps a proposal-block data row into a PropostaBloqueio object in two places: a private copy in this class and another in the proposal dispatcher. The two copies can drift apart and give different results for the same row. Mapping should live in one place, so that a change to the PB* columns needs only one edit.

Right now this class loops over the rows of pDsPropostaBloqueios.Tables[0] and calls its own private PreencherDataSetPropostaBloqueio for each one. That method builds a PropostaBloqueio from PBNRPROP, PBTPPROP (through TiposConsig.ConverterTipoBloqueioProposta), PBCPF, PBLOGIN, PBDTBLOQ, PBNRATIV and ETDESCRICAO. The dispatcher class has a private method with the same name. It is probably an identical copy, but I still need to compare the two field by field before I pick one. Keeping two copies is the whole problem.

I'll keep the dispatcher's version as the single implementation and change it from private to internal static. That way this class can call DispatcherProposta.PreencherDataSetPropostaBloqueio without an instance, and it doesn't expose the mapper outside the assembly. Then I'll delete the local copy. The other option is to keep the local copy and have the dispatcher call into this class. I'd rather not, because the mapper belongs with the proposal code. Making it static is fine since the mapper reads only the DataRow and has no instance state. A test should check that a row with all the PB* columns and ETDESCRICAO still maps to the same values, including the block type conversion. It should also check that rows with null values still fail the same way they do now.